The flag that chooses red/green byte order for each pixel in the 0x34 block is named "rotated". That is misleading, since the colour is not rotated: red and green swap for pixels 2 through 12. The name should say what happens, and match the sibling implementation.

Inside the pixel loop, the code maps index 13 to pixel 25 and tests bit `pixel` of 0x1ffc. When the bit is set, it writes G,R,B to 0x34 instead of R,G,B. The comment already says red and green are swapped for pixels 2 through 12, while pixels 0, 1 and 25 keep R,G,B. The local name `rotated` suggests a three-way cycle of channels, but only two channels change places. A reader could take that to mean blue moves too. The other Polychrome class does the same thing with a flag called `highDrive`, and it is being renamed to `swapped` as well. Both copies will then use one word for one behaviour.

This is a pure rename of a local variable. The mask, the index mapping, the write order and the write to `boardPixels` all stay as they are, so no tests change. If anything, an existing test could fix the byte order for one pixel inside the mask and one outside it. I will also search for any other local that still uses the old name.